Some calls into the player's state object are awkward for newer gameplay code. Spending currency always requires an analytics item ID, even when there is none to report. Dealing damage always requires a preferred target, even when the caller has no preference. The ability-bonus query takes a flag whose name does not say that it includes the permanent bonuses. These calls should be simple to make from new code, and their meaning should be clear at the call site.

Today `SubtractCurrency(currencyType, amount, analyticItemID)` makes every caller pass an analytics ID. Code that spends currency for internal reasons then has to invent a string or pass null by hand. I'll make `analyticItemID` default to null. That only helps if the method body copes with a null ID. I still need to check how it forwards the ID to analytics, and a test should confirm that a call without it deducts the same amount and sends no bogus item. `DealDamage` is in the same position with its `PreferredTarget`. I'll give it a default of `PreferredTarget.NoPreference`, so calls that leave it out should behave exactly like calls that pass that value explicitly. An enum constant is valid as a default, so there is no need for an overload, and an overload would duplicate a long signature for no gain.

In `GetActiveAbilityBonuses`, the boolean gates the loop over `rewardBonuses`. Those bonuses are the permanent buffs that rewards grant, so I'm renaming the parameter from `includeRewardBonuses` to `includePermanentAbilities`. The behaviour does not change. Any caller that passes it as a named argument would stop compiling, so I'll search for those. I'm also adding the `Quavarel.Tuning` using, because the tuning code that goes in alongside this depends on that namespace. A test should check that passing true still yields the reward bonuses and passing false leaves them out.